In the InvoiceLine metadata, the CreatorID field is registered with the same ordinal position as the YBase field just before it. Two fields share a slot, so reading or mapping InvoiceLine columns can put values in the wrong place or clash. CreatorID needs its own distinct position.

The InvoiceLine object is built from a run of CreateField calls. Each call passes a number that goes up by one per field: 38 for HourlyrateInvoice, 39 for XIDAs, 40 for YBase. CreatorID, the last field, is also given 40, so it collides with YBase. This looks like a copy-paste slip. The third numeric argument is probably a column index or ordinal, so a duplicate likely makes one field shadow the other or breaks column lookup. CreatorID uses a different overload, where the trailing 38 looks like a string length rather than a position, so I leave that value and the Updateable = false flag alone.

The fix is to give CreatorID the next free index, 41, which keeps the sequence contiguous. Renumbering other fields is not needed. I still need to check whether anything else relies on CreatorID's index, such as a field count or ordinal mapping for InvoiceLine. A test should confirm that InvoiceLine field ordinals are unique and sequential, and that YBase and CreatorID each map to their own value.